Constructing the embedded host more than once in a process starts the license components again every time, although they should start only once per process. Calling CreateXHost without arguments should also work the same as passing an empty argument list.

The comment above the check says the static _licenseComponentsStarted flag limits license startup to one run per process. However, the branch only tests the flag and never sets it, so every construction calls StartLicenseComponents(0) again. That matters because the host is a singleton reached through Instance() and can be built, disposed and built again in one process, as the test class does between facts. I will set the flag right after the call inside the branch and add braces so both statements belong to it. Because the flag is set only after the call returns, a failed start is retried on the next construction.

CreateXHost defaults args to null and passes it straight to Construct, which probably reads the array without a null check. Passing an empty array when args is null matches what other callers hand over. Tests should construct twice in one process and confirm that startup runs once, and should call CreateXHost without args.